The data-access classes (clsDbxAddresses, clsDbxCompanyTypes, clsDbqLeadTime, clsDbxStates and their siblings) mark their Shared query functions with the Overloads modifier. That includes functions with only one signature and classes that are NotInheritable. The modifier adds nothing here. It reads as if these members hide something in a base class, which is misleading, and it is applied unevenly across the generated files. Please make these declarations plain Friend Shared functions. Every caller must still compile unchanged and pick the same overload it does today, and the build must raise no new errors or warnings.

In this file, clsDbxAddresses declares several families of same-named Friend Shared functions. GetDataRow has a ParamArray form and a form that takes a Long lngAddressID. GetDataTable and GetDataTableSort each have three forms: no criteria, ParamArray, and PK. GetDataSet and GetDataSetSort each have a no-criteria form and a ParamArray form. GetDataTableLike and GetDataTableLikeSort appear once each here. Every one of these carries the Overloads keyword. In VB, overloading inside a single class only needs the signatures to differ; Overloads matters only when a member relates to a same-named member inherited from a base type. The class is NotInheritable and probably derives only from Object, which has no members with these names. So the keyword is noise, and it hints at an inheritance relationship that I believe does not exist. I still want to confirm the declared base of every partial part before relying on that.

The main constraint is VB's consistency rule. If one declaration of a name in a class uses Overloads, the compiler requires every other declaration of that name in the same class to use it too. clsDbxAddresses is Partial, so its overloads may be spread across several files. If I strip the keyword here but another part of the class still declares, say, GetDataRow or GetDataTable with Overloads, the build breaks. I therefore have to remove it from every declaration of each affected name across every part of the class, not just this file. The same applies to the sibling classes: clsDbxCompanyTypes, clsDbqLeadTime and clsDbxStates each need all of their GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and similar declarations cleaned together. Some of them, such as GetRecord in clsDbxCompanyTypes, have only one signature, where the keyword was pointless from the start.

One option would be to leave Overloads in place and add it everywhere for consistency. That keeps the misleading signal and the extra noise, so removing it is the better direction. Replacing it with Shadows would be wrong, because nothing is being hidden. I also won't touch the modifier order (Friend Shared versus Friend Overloads Shared); dropping the word settles that on its own.

Behaviour should not change at all. Overload resolution in VB depends on signatures, not on this modifier. A call like GetDataRow(conn, tx, someLong) should still bind to the Long form. A call with SqlParameter arguments should still bind to the ParamArray form. GetDataTable(conn, tx) should still prefer the two-argument form over the ParamArray form with an empty array. The function bodies, XML documentation, parameter lists and return types (clsDtxAddresses, clsDsxAddresses and so on) stay exactly as they are.

I need to watch one edge case. If any of these classes actually inherits a same-named Shared member from a base type, removing Overloads would switch the members to implicit shadowing and raise a warning. I'll check the Inherits clause in every partial part. Any code generator or template that emits these classes would also need the same update, or the keyword will come back on the next regeneration. That still needs a look.

For verification, the build should pass with no new errors or warnings, especially none about Overloads consistency or implicit shadowing. A test should exercise each overload family: the Long and ParamArray forms of GetDataRow, the no-criteria, ParamArray and PK forms of GetDataTable and GetDataTableSort, and the GetDataSet forms. It should assert that each still runs the expected query and returns the expected typed row, table or set. That pins down that resolution stayed the same.